The codebase is moving its root namespace from Pelmelia to Ord. CPathMove still declares itself in Pelmelia.Client.Battle and imports many Pelmelia namespaces, many of them unused. The class should live in Ord.Client.Battle and import only what it uses, so it builds alongside the renamed code.

Right now CPathMove sits in Pelmelia.Client.Battle and pulls in a long list of Pelmelia usings: Network, Render, Menu, Chatting, Stores, Common, Component, ClientStatus, Explosion, LandFormStatus, Util and QST. The project is moving to the Ord root namespace, so these directives will stop resolving. I'm moving the class to Ord.Client.Battle. For imports, I plan to keep only the Network, Render and Menu namespaces, now under Ord, plus the System ones the class probably needs. A mechanical find-and-replace of the prefix would have carried the dead imports over, and keeping just what the class uses keeps the file smaller and shows its real dependencies.

The risk is that I drop a namespace the class actually depends on. A type from Util or Common, or one from the old Battle sub-namespaces, could break the build, and that has to be checked against the rest of the project. Anything that refers to CPathMove by its full Pelmelia name will also need updating. The test that matters is that the project compiles and CPathMove resolves as Ord.Client.Battle.CPathMove. Its behaviour should not change.